Several test classes each keep their own private copies of the same helpers. These include a check for whether a text is on screen and a setup that reveals the first reachable goblin on dungeon 1 of seed 1. The inventory tests are one of them. The copies drift apart and have to be fixed in several places. One shared version should serve every test file, so new tests start from the same setup.

Today the inventory tests define their own Shown, which scans Host.Objects for an active tk2dTextMesh whose text contains the string. They also define Revealed, which starts a paladin run on seed 1, picks the first monster in dungeonManager.use.allMobs with an open way to its cell, presses that cell, closes the menus and returns the monster. The fight tests carry nearly identical copies, and theirs also takes an optional callback that runs before the reveal. Other test files build their own variants of run setup in the same way. I am moving these into the static Play helper so there is a single definition.

The inventory file then only needs a static using of Play and can drop both local helpers. Its calls to Revealed() and Shown(...) keep resolving through that static import. Its own Spell and Loot helpers stay local because they are inventory-specific. The shared Revealed should take the optional before-callback that the fight tests need. Inventory calls leave it null, so their behaviour does not change. The inventory tests should still pass unchanged and should report no Host.errors.